makeStraightPath draws the wrong line when the start and end run in opposite directions on the two axes. A path from (1,5) to (5,1) comes out as the (1,1)–(5,5) diagonal, so corridors and features land in the wrong tiles. It should paint from the given start to the given end. Separately, map pieces listed in the event data before the first 0xFF marker should not be drawn.

As it stands, makeStraightPath seems to sort each coordinate pair into a minimum and a maximum on its own before stepping. For a horizontal or vertical run that is harmless. For a diagonal whose x rises while y falls, it turns the line into the other diagonal. The existing test even pins that behaviour down: it expects (1,1) and (5,5) painted for the call with (1,5) and (5,1). I want to step from the start toward the end with a separate sign for each axis rather than normalizing. Then (1,5), (3,3) and (5,1) get value 6, and (1,1) and (5,5) stay 0. The straight-line cases in the same test should still pass unchanged, so I keep those assertions. I'll rename the test to say it paints from start to end. Other callers may rely on the old order and probably need a look.

In the event-driven piece drawing, entries that come before the first 0xFF marker should not be placed. I'll add a piece at (50, 50) ahead of that marker in the test's event bytes, so the test shows it is skipped while the pieces after the marker still draw on their layers.